This file has two readability problems in the code that reads location data from JPG metadata. A local `action` variable is declared and assigned but never used. The coordinate-adjustment helper is named `China`, which does not say what it does. Both should be cleaned up without changing behaviour so later maintainers can follow the flow.

The loop that pairs orphans with media files by Id declares `Action action` on every iteration. The only use is inside the `Task.Run(action = () => ...)` call, where the lambda is assigned to it. Nothing reads `action` afterwards, so it is noise and suggests a purpose it doesn't have. Passing the lambda straight to `Task.Run` keeps the same overload and behaviour. The lambda still captures `listItem` and `fileItem` from the current iteration, so each task reads its own pair. The comment describing that still holds.

The static helper `China(IOrphanTimelineItem)` leaves (0,0) untouched and otherwise adjusts the coordinates. That adjustment has to happen before `LocationId` is computed from the quadkey. A verb-based name such as `AdjustForChina` states the intent, and its one call site in the metadata reader needs the rename as well. It's a private static, but I should still search for any other callers. This is the same kind of tidying as the `GetMf` and `items2` renames elsewhere. No behaviour changes, so a test only needs to confirm that the computed latitude, longitude and `LocationId` are unchanged, including that a (0,0) position is left alone.